In the kart controller's airborne turning branch, the two temporaries that hold the local velocity components before rotation are called `ss` and `tt`. These names don't say which one is forward speed and which is sideways speed, so the rotation math is hard to read and check. Give them descriptive names without changing behaviour.

In the else branch of this turning code, which the comment says applies in the air, the code stores `mCurSpeed.z` in `ss` and `mCurSpeed.x` in `tt`. It then rotates the local velocity by the opposite of the body turn, using the sine and cosine of `RotaSpeed * percent` converted to radians with 0.017453292F. After that it yaws `mSelfTF` around `DC.position`. Because `ss` is the z (forward) component and `tt` is the x (sideways) component, I'm renaming them `forwardSpeed` and `sideSpeed`. With those names, someone checking the sign of each sin term can read it straight off the code.

This is a rename only. Both locals are scoped to this block, so nothing else in the file needs to change. I'm deliberately leaving the repeated trig calls and the magic degree-to-radian constant alone, to keep the change minimal and free of behaviour changes. Any test should confirm that airborne velocity rotation gives the same results as before for a given `RotaSpeed` and `percent`.